When a visitor submits the form, the page treats the reCAPTCHA verification as passed whenever the verification request itself comes back without error. It never looks at whether the service actually reported success, so a failed captcha still lets the submission go through. Visitors whose answer is rejected should be sent to the ReCaptcha page. Separately, session times in the generated listings show 12-hour values with no AM/PM, so afternoon events look like morning ones. Times should show unambiguously on a 24-hour clock.

The verification block sends the token to the verification endpoint and redirects to "/ReCaptcha" when the first check on httpResponseMessage fails. That check is probably about the HTTP outcome, not the body. The service answers with a JSON body whose "success" field says whether the token was accepted, and nothing reads it, so a rejected token still falls through to the rest of the handler. After the existing check, I read the body and parse it with System.Text.Json.JsonDocument inside a using block so the document is disposed. I redirect to "/ReCaptcha" unless "success" is present and is the JSON literal true. Comparing ValueKind to True, rather than calling GetBoolean, means a missing field, a string, or a null all count as failure and nothing throws. A body that is not valid JSON makes Parse throw, and that lands in the surrounding catch (Exception ex). What that catch does still needs a look, to be sure it does not quietly let the submission continue.

The time problem comes from the "hh:mm" format string on ye.StartTime. That is the 12-hour hour with no designator, so 14:30 prints as 02:30 while the listing says " ET". I switch to "HH:mm" rather than adding "tt", because the dates beside it already use a numeric "yyyy-MM-dd" style and a 24-hour time matches that. The same string is built in three separate loops, and all three need the same fix or the listings will disagree.

Tests should cover a verification response with success false, one with the field missing, and one with success true. The first two should redirect and the third should continue. They should also check that a 14:30 start renders as "14:30 ET" in every listing.